Several names in the game page say nothing about what they do. The timer that plays the countdown sound once a second, after fewer than 11 seconds remain, is called "another timer". Its running flag and tick handler are named the same way. The end-of-game results object sits in a local named `e`, which reads like an event argument. This makes the timer and pause logic harder to follow and easy to misread. I want these names to describe their purpose. Behaviour must stay exactly the same: same timing, same sounds, same pause and resume handling, and the same results passed to the next page.

Today GamePage runs two DispatcherTimers. The `_dispatcherTimer` ticks every millisecond and counts down `_duration`. The second one, `_anotherTimer`, has a 1000 ms interval, and its tick handler, `AnotherTimerTick`, does nothing except call `SoundController.Play` with the Timer sound type. A boolean, `_anotherTimerRunning`, keeps it from being started more than once. It is set to true when `_duration.TotalSeconds` drops below 11 and reset to false when the duration reaches zero. The pause handler also reads it to decide whether to restart or stop the timer. The doc comment above the field already explains that this is the once-per-second beep timer. The name itself doesn't say so, and that is the whole problem: anyone reading the pause branch has to jump back to the declaration to learn what "another" means.

I'm renaming all three to match their role: `_beepTimer`, `_beepTimerRunning` and `BeepTimerTick`. The existing comments already call it "the beep timer", so the code and the comments will finally use the same word. I also considered folding the flag into `DispatcherTimer.IsEnabled`, but that would change behaviour. During a pause the timer is stopped while the flag stays true, and the resume branch depends on exactly that to decide whether to restart the beeps. So the flag stays as a separate field. The job is only to rename it.

In `EndGame`, the local that holds the new results object is currently called `e`. It becomes `endGame` and is passed to `new LoginPage(...)` under that name. The type is also called `EndGame`, and the enclosing method is `EndGame`, so a lowercase local of the same word reads fine and doesn't collide with either. I'm leaving the initializer's properties (CorrectAnswer, WrongAnswer, Preferences and the rest) exactly as they are.

Every use of the three names has to change together. That covers the field declarations, `Destruct`, the timer setup that subscribes the tick handler, the start and stop checks in the countdown tick, the stop at the top of `EndGame`, and both branches of the pause toggle. The handler is subscribed in code with `Tick +=` rather than from XAML, but it's worth a quick search of the page's markup and any other callers to be sure nothing refers to `AnotherTimerTick` by name. The fields are private, so nothing outside the class can see them. I'm tidying names in the sound controller, the preferences page and QuestionController alongside this, but those renames are independent of the game page.

The subtle cases all hinge on the flag. When the game ends by time running out, the flag must still be reset to false. Pausing with more than 11 seconds left must not start the beeps on resume. Pausing inside the last 11 seconds must stop them, and resuming must restart them. A rename can't alter any of this, as long as no reference is missed. A missed reference would be a compile error, not a silent bug.

I don't expect new tests for a pure rename. If there is UI-level coverage, it should check that the beep starts only after fewer than 11 seconds remain, stops and resumes correctly across a pause, and stops at zero. It should also check that LoginPage receives correct and wrong counts equal to those accumulated during the round.